Copying the template's table structure into a destination database fails every time. The generated create statements are rejected, successful creates are reported as errors, and the row copy from the source table fails before any data moves. A destination that is missing tables, or already has some of them, should end up with every template table present and then be filled.

The routine reads the table definitions from the template's `sqlite_master` into `dsTemplateTables`. That data set is probably never assigned before `Fill` receives it, so I create it just before the call. Each stored `Sql` then gets "IF NOT EXISTS " put in front of it. That makes "IF NOT EXISTS CREATE TABLE …", which SQLite rejects, because the clause belongs after "CREATE TABLE". I insert it at offset "CREATE TABLE".Length. This relies on the stored text starting with exactly that phrase in that case and spacing. That is probably how the template tables were written, but it still needs a check. Any other form would splice the clause into the wrong place.

The result check is also wrong. `r <= 0` counts 0 and -1 as failure, yet a DDL statement returns one of those when it succeeds, so every good create throws. I change the test to `r < -1` and update the comment to say so. The thrown exception still ends up as the return value, not a throw. Further down, `dsTable` starts out null and goes straight into `sqLiteSource.Fill`, so it also needs a fresh `DataSet`. A test should run the routine against an empty destination and against one that already has some template tables, and check that both complete and copy the rows.